The game-state screen class has a misspelled private field, `updateOrderDity`, that sits right beside the correctly spelled `drawOrderDirty`. That makes the code harder to read and search. Initialization also casts each child to the concrete GameComponent type for no reason, so any child that only implements IGameComponent would fail. Fix the spelling and drop the needless cast. Behaviour should otherwise stay the same.

The screen tracks two lazy-sort flags. `drawOrderDirty` is spelled correctly, but its sibling is `updateOrderDity`. That flag is set when a child is added and when a child raises UpdateOrderChanged. Update checks it, sorts `updateableComponents` with UpdateOrderComparer, and then clears it. The misspelling does nothing functionally wrong. It is just a trap when grepping for "Dirty" or reading the two flags side by side. The field is private, so renaming it to `updateOrderDirty` touches only this class: the declaration, the two places that set it, and the check-and-clear in Update. Nothing outside the class should break.

In Initialize, the loop over `components` casts each IGameComponent to GameComponent only to call Initialize(). That method is already on the interface. The cast adds nothing, and it would throw InvalidCastException for a child that implements IGameComponent without deriving from GameComponent. I'll loop directly over IGameComponent. The ordering comment and the later `hasBeenInitialized` assignment stay as they are. A test should check that a plain IGameComponent child gets initialized without throwing. It should also check that changing a child's UpdateOrder still causes a re-sort on the next Update.